The read panel controller keeps the current task step in a private field called `Tm`. The name says nothing about what it holds, and it reads like a timer next to the `time` field. Give it a name that plainly says it is the toil, so the countdown and `Back()` code reads clearly. Behaviour must stay the same.

In ReadPanelCtrl, the `Toil` passed into ReadCountDown is stored in a private field named `Tm`. The countdown path then reads `Tm.CostTime` every frame while `isDownTime` is set. `Back()` reads `Tm.Action` to clear the animator bool on the player's Body. Right beside it sits a `time` float that holds the real progress, so `Tm` is easy to mistake for a time value. The cause is only the name. I rename the field to `toil` after its type, instead of keeping an abbreviation, to match the other controllers, where short flags like `AT` become `AEnough`.

The field is private, so its uses in this class are the assignment in ReadCountDown, the read in the update path, the read in `Back()`, and the comment above `Back()`, which names the field. That comment has to change with it. I should still search the project for reflection or string lookups of "Tm", though that is unlikely. Because this is purely a rename, a test only needs to check the existing behaviour. Countdown uses CostTime. `Back()` clears the bool named by Action. If `Back()` runs before any ReadCountDown, it still needs the field to be set first, as before.